When closing a project with unsaved changes and answering Yes to the save prompt, the project is closed even if the save does not actually finish, for example because the Save dialog is cancelled. That silently loses the user's work. If the save does not complete, the project should stay open.

The close routine asks whether to save when there are unsaved changes. On Yes it calls saveProjectItem_Click and then falls through with retVal unchanged, so the close goes on. The rest of the routine then disconnects the monitor, closes the pin tool, removes the library handler, closes the readme and clears mProject, whether or not anything was written. The cause is that the save handler returns nothing, and the Yes branch never checks what happened. Cancel is the only path that currently returns false.

I'll use the existing isProjectToBeSaved flag. After the save call I set retVal to its negation, so the close goes ahead only when the project no longer needs saving. This probably relies on the save path clearing that flag only on success, and I still need to confirm that, including for cancelled Save As dialogs and write failures. The alternative of making saveProjectItem_Click return a result would change an event-handler signature, so reading the flag is less invasive. I'll also update the doc comment so it says that a save which does not complete also returns false.

A test should cover three cases: cancelling Save As after answering Yes keeps mProject set and returns false; a successful save returns true and closes the project; and command-line mode never shows the prompt.